Test files that fake fixed-width JV-Link records each build them by hand: they fill a byte buffer with spaces, encode fields in Shift-JIS and copy them into place. The download test in MainWindowTests does the same. It should use the shared record helper so record construction lives in one place and stays consistent.

Download_menu_stores_the_newer_files_of_JV_Link creates a 1272-byte buffer of spaces. It copies the Shift-JIS bytes of the RA key at offset 0, decodes the buffer back to a string, and writes that string with a line break to a UTF-8 file (no BOM) that JVLINK_DATA_DIR points at. That is exactly what Rec(1272, 1, key) in the TestRecords module returns: a space-filled record with the value at 1-based position 1, decoded with code page 932. So I can replace the three lines with a single call, and the file contents stay identical. Offset 0 corresponds to position 1, so nothing shifts.

The other test classes are moving to Rec, Put and the shared SJIS field in the same module. This file should follow, so no private copy of the encoding logic is left behind. I need to check whether System.Text is still needed here. UTF8Encoding still uses it, so the import stays. The existing test already pins the behavior: after the download click, the record must end up stored.